The stdin-driven harness that plays the game's scenes in simulated time has gaps. It can press buttons, move the pointer, wait and show an object's active state and text. It cannot move a slider, so the sound and music settings go untested. It cannot switch ads between ready and not ready, so the rewarded flows (such as getting a star) cannot be tried both ways. `show` says nothing about a slider's value or a sound's volume and whether it plays. A button whose argument is an enum cannot be pressed with a word. I want these covered so the menus can be checked end to end from a script.

Right now the loop reads a line, splits it into words and dispatches on the first one: touch, drag, release, wait and show. Any other first word is treated as a button press. `Press` looks up the target, finds a one-parameter method with the given name and converts the argument. A GameObject parameter resolves the argument by object name. A string or unknown parameter gets the raw word. Everything else goes through `Convert.ChangeType`, which throws for enum parameters. So a call like `SoundMenager PlaySound modeUnlock` cannot work if `PlaySound` takes an enum. I'll add an `IsEnum` branch using `Enum.Parse` before the general conversion.

For sliders I'll add a `slide <object> <value>` command. It finds the object, takes its `Slider`, sets `value` and runs a frame, like a press does. Setting `value` should fire the slider's change callback, so the game's own handler saves the setting. That is better than calling the handler by name, because it goes through the same path a player would. If the object has no slider, it prints a message instead of throwing, in the same spirit as "No object …".

For ads, the game asks several sources whether an ad is ready: Unity's `Advertisement.ready`, `admob.Admob.ready` and `InterstitialAd.loaded`. These are probably stub fields in the test build. A single `ads on` / `ads off` sets all three together, so a script does not need to know which provider a given button checks. This needs the Advertisements and GoogleMobileAds usings.

`show` should also append a slider's value and an AudioSource's volume with playing or stopped. Numbers go through the invariant culture so output stays stable across locales. Both parts are optional, so plain objects print exactly as before. I'll also update the header comment to describe the new commands and the enum word form.

The start test should drive these paths. First it turns ads on, asks for a star, waits and expects the star text to read "1". Then it turns ads off and expects the warning panel. It slides the sound slider to 2 and expects the saved "Sound" float to be 2. It shows the unlock sound as stopped, plays it through the enum argument, and sees it playing. It moves the music slider, checks an achievement, and buys a coin ball, expecting "CurrentBall" to be 7. Finally it relaunches and expects no exceptions. The scene builder no longer fills DailyReward, BallShop and DiamondShop, and the tests for those go away, which is background rather than part of this harness.